Two desktop app tests in AppJobTests call RefreshAsync on the catalogue page right after navigating there. The shell's navigation already loads the catalogue, so the page gets loaded twice at once. That makes the tests racy. The tests should wait for the load the navigation starts rather than start a second one.

In the first test, ValidateCommand is executed on a home row. It asserts the shell's current page is a CatalogViewModel, then awaits catalog.RefreshAsync() before checking that Selected?.Key equals row.Argument. The second test publishes version 2.0.0 and gets the page through app.Page<CatalogViewModel>("catalog"). It calls RefreshAsync and then already waits with DesktopApp.Until for two versions and !IsBusy. Navigating to the page probably kicks off a load of its own. The explicit refresh then overlaps it, and the two loads can race on Selected and Versions. The test becomes flaky and no longer reflects what a user triggers.

I'll drop both explicit refreshes. In the first test I'll wait with DesktopApp.Until until the page is not loading and Selected?.Key matches row.Argument, then keep the final assert. The second test already has a suitable Until, so removing the refresh is enough there. It probably still needs a check that navigation-driven loading really covers the newly published version.